When the grid is narrower than a column's MinWidth, the splitter behavior computes a negative MaxWidth for the other column. WPF rejects that value and throws. Narrow layouts should keep working, with the column simply limited to zero width and no crash.

In the fallback branches, the behavior sets one column's MaxWidth to the grid's RenderSize.Width minus the other column's MinWidth. Column 0 subtracts column 1's MinWidth, and column 1 subtracts column 0's MinWidth. When the grid is narrower than that MinWidth, for example during initial layout or when the window is squeezed, the result is negative. A negative MaxWidth is invalid in WPF, so the assignment throws. The existing comment already notes this, but nothing guards against it.

I'll clamp both computations at zero with System.Math.Max(0, ...). I'm not skipping the assignment when the value is negative, because that would leave a stale, larger MaxWidth in place. Zero correctly says there is no room. Both branches have the same flaw, so both need the clamp, and the comment should say the value is now kept at or above zero. A test should give the grid a RenderSize width smaller than the MinWidth and check two things: each column gets MaxWidth 0, and nothing throws. Widths above MinWidth should still give the plain difference.